When a popup's success callback opens a second popup, closing the first one breaks the second. The second popup loses its own callback, so confirming it does nothing, and it plays the disappear animation even though it stays open. Chained confirm flows, such as opening a slot and then confirming a change, need to work.

In PopupController, the success path runs _successCallback before calling Close. Close always nulls the static _successCallback, _cancelCallback and _failedCallBack, and it plays "Popup_Disappear" on _instance's Animation rather than on its own. If the callback has just opened a second popup, _instance already points at that new popup and the statics already hold its callbacks. So the first popup's Close wipes the second popup's callback and animates the second popup, while the first one disappears with no animation. I keep the shared statics, because redesigning them into per-instance callbacks would touch every caller. Instead I clear the callbacks only when _instance == this, and play the clip on this popup's own Animation. The "callback before Close" comment needs updating to match.

The test opens an OPEN_SLOT popup whose callback opens CONFIRM_CHANGE, then clicks the first popup's Button_Positive and runs time forward. It then checks four things: the first popup played Popup_Disappear, the second did not, GetInstance returns the second popup, and clicking the second popup's positive button still fires its callback.